When a colour flag filter such as Blue is switched on in the transactions view, the transaction list does not reliably shrink to the flagged transactions. When the filter is switched off again, it does not reliably grow back to all of them. The list should always show exactly the transactions the current filter selects, because otherwise users cannot trust what they see.

The transaction list is a virtual ListView. Its row count comes from TransactionListView.VirtualListSize, and the display timer already refreshes the streams count and the changed stream contents. What seems to be missing is a path that moves the transaction list's size after the set of shown transactions changes. A new transaction or a filter run (for example OnFilterFlagBlue) therefore probably leaves the old row count in place. My plan is to have Streams carry a TransactionStreamListChanged property that is set whenever the shown transactions change. The timer then clears it, sets VirtualListSize to m_Streams.TransactionStreamCount, and invalidates the view. I prefer this to resizing from the filter handler directly, because filtering may finish off the UI thread, and the timer already polls other flags in this style. Where the flag gets set in the filter and add paths still needs checking.

The test should open the transactions view and note the full count. It then flags transaction 1 Blue and toggles the Blue filter. Because the timer applies the size asynchronously, the test has to wait until the list size is 1 and then check that GetTransaction(0) is the flagged stream. Toggling the filter again must bring the size back to the original count.